The light switch mixes up its two beam outputs. With the main-beam lever at rest, terminal 56 feeds 56a. With the lever pushed forward, it feeds 56b. The usual convention is the reverse: 56b is low beam and 56a is main beam, and students wiring the trainer by the terminal labels get the wrong lamp. Swap the behaviour so 56 feeds 56b normally and 56a with main beam on.

Today, in the Lichtschalter code, both the connection check and the output lookup treat fernlichtAktiv as the case where 56 joins 56b and 56a stands alone. The lookup returns eingang56 + "," + ausgang56b when fernlichtAktiv is true. So 56a is the resting low-beam output and 56b is the main beam, which is backwards from the terminal meaning. The fix is to negate the fernlichtAktiv test in both places, so the two stay in agreement. I also correct the comment describing which output 56 feeds.

The existing scenario test wires 129 to the low-beam lamp path (300) and 130 to the main-beam path (304). Those wires have to swap, 130-300 and 129-304, so the lamps keep the same meaning under the corrected terminals. Its comment needs updating too. The test should pin more than which lamps light. After tapping FernlichtVor, ElemaintMainSoRichtigeAusgabeFinden for element 123 should return "123,129", meaning 56 joined to the terminal now wired to main beam. The flash and hold behaviour after that should come out unchanged.